The dashboard's "All instances" tiles disagree with the per-instance summaries. For example, one instance whose only device is in Warning and another whose only device is unmonitored each show 100 % availability on their own, but the combined view shows 0 %. The alert list, busiest-interfaces list and monitor log also stay fleet-wide when an instance is selected, even though the tiles follow the selection. The combined tiles should apply the same rules as a single instance's summary, and every list on the dashboard should follow the selected instance.

Today the dashboard builds the "All instances" tile data itself. A private Combine method sums the counts from each instance's InstanceSummary. It computes availability as 100 times the summed DevicesUp over the summed DeviceCount, and it weights latency and loss per device through WeightedAverage. The per-instance summary from MonitoringInstanceService.GetSummaryAsync uses a different rule. Its availability is reachable over monitored devices, so Warning counts as reachable and unmonitored devices stay out. Combine cannot recover that from the summed counts. A Warning device counts as reachable in its instance's 100 %, but it is not in DevicesUp, so the combined figure can drop to 0 % while every instance reads 100 %. Latency has a similar problem: Combine weights by DeviceCount, and that includes devices the instance itself left out.

Patching Combine to mimic the rule would need fields the summary does not carry, and it would drift again whenever the service rule changes. It is simpler to let the service summarise the whole device set. I'm widening GetSummaryAsync to take an int?. A null id skips the instance lookup and filters devices with instanceId == null or a matching InstanceId. Name, id and state fall back to "All instances", 0 and Enabled, which are the values Combine produced. The interface comment should say what null means. Combine and WeightedAverage then go away.

On the dashboard I keep the existing fallbacks. A selected instance that is present is shown as itself. A selection missing from the list falls back to the combined view. A list with exactly one summary shows that summary, so its own name and state stay visible. Everything else calls GetSummaryAsync(null, ct). This costs one extra summary call, which runs several queries, in the multi-instance case, which seems fine for a page load.

The lists come next. AlertQuery and MonitorLogQuery get InstanceId = selected. I still need to confirm that both types have an InstanceId filter and treat null as "all". The busiest interfaces currently come from TopByUtilizationAsync, which has no instance parameter, and a comment says they deliberately stay fleet-wide. Instead of adding yet another method, I'll use the existing interface search. It filters by InstanceId, Monitored = true and OperStatus Up, with the page size set to InterfaceRows and results sorted by InUtilizationPercent descending. Interfaces with neither an in nor an out utilisation are then dropped, so an idle row without a reading doesn't pose as a busy one.

That filter runs after paging, so a page padded with reading-less rows can come back shorter than InterfaceRows. The sort is on inbound utilisation only, and whether nulls sort last depends on how the search orders nulls. Both points need a look against InterfaceQuery's sorting before I rely on this ordering. It is also worth checking that the old TopByUtilizationAsync has no other callers before deciding whether to keep it. The other call sites of GetSummaryAsync should still compile, since an int converts to int? without change.

A test should pin down the service rule directly. It needs two instances, a monitored Warning device with a response time in one and an unmonitored device with a larger response time in the other. The second instance alone should read 100 %. The null summary should be named "All instances", count both devices, read 100 % availability, and report only the monitored device's latency. That latency check shows the unmonitored device's value is excluded instead of averaged in.